The cleaning-tool tests in WeaponTests put goo into the scene themselves by spawning a standalone prefab, which the scene host builds only for that purpose. That goo is not part of any level, so the tests never check the mess the level actually puts on the floor. The samurai night should have goo on its floor, and the mop, the iZoombot and the cleanup-time tests should work against that goo rather than a test-only object.

Right now the tests call a helper that instantiates Host.Scenes.Goo at a chosen point. Scenes.Goo is a prefab of a Health plus Goo object carrying a "Puddle" model, built as the asset in the items setup. Because nothing in the level model places goo, the tests depend on a host-only prefab. I am moving the goo into the level model instead. The samurai level gets a "Goo" child at (-2, 0, -1) with Health max_hp 200, and the prefab field and its builder go away, so the asset lambda returns root.

In the tests I replace the spawner with a helper that takes the run, advances one frame, and takes the single entry of Static.LevelData.GooManager.gooList. I wait the frame because the goo probably registers itself with the manager on Start or Awake, so the list may not be filled at setup. Using Assert.Single also pins down that the level contributes exactly one puddle. The mop test and the cleanup-time test then use that goo in place of the spawned one. Both start on the samurai night, the mop test explicitly and the cleanup-time test probably through Night()'s defaults, and that still needs confirming since only samurai gets the goo.

The iZoombot test needs two puddles. Since the prefab no longer exists, I clone the level's goo with Object.Instantiate at (2, 0, -2). That gives the same components and health as the level's goo. The first goo is taken before cloning, so Assert.Single still sees only one. The existing assertions on health, scrub events and the bot's return stay as they are, now against level goo.